The StockMarketEye importer carries some clutter that makes it harder to read and maintain. It has an empty explicit constructor that does nothing. It pulls in a compiler-services namespace only to wrap a plain value copy in a runtime helper call. And in the stock-table update loop, the loop variable is named sList even though it holds a single stock, not a list. I want this tidied up so the code says what it means, with no change at all to the imported rows, prices, dates or aliases. That way future edits to the pricing and alias rules are less error-prone.

Right now StockMarketEye declares a public parameterless constructor with an empty body. The compiler would generate exactly that, so it adds nothing. In the interest-posting branch, retRow["Price"] is set from RuntimeHelpers.GetObjectValue(retRow["Total"]). That is the only reason System.Runtime.CompilerServices is imported. In UpdateStockTable, the foreach over stockList names each element sList, and that name then runs through the ticker lookup, the ItemArray built for new rows, and the price, date and alias merge for existing rows.

None of this is a bug. It is noise that misleads. GetObjectValue only matters for boxed value types with copy semantics, such as mutable structs. Whatever sits in a DataRow cell here, a decimal, double or DBNull, is immutable, so assigning retRow["Total"] directly gives the same result. The loop name suggests a collection when the variable is one StockID, and that makes the long ternary merge expressions harder to check. Renaming it to stock makes lines like "stock.xPriceDate.ToOADate() > Conversions.ToDate(curStock["PriceDate"]).ToOADate() ? stock.xPrice : curStock["Price"]" read naturally.

I could go further: rewrite the nested ternaries, or replace the Microsoft.VisualBasic helpers such as Conversions.ToDecimal and Information.IsNothing with native C#. I'm holding back on purpose. Those helpers have their own conversion rules, for strings and DBNull for example, and the comments spell out exact behaviour. A missing or zero price is always replaced. Otherwise the new price wins only if its date is strictly later, and equal dates keep the stored price. Rewriting that logic risks changing the outcome. The scope is the constructor, the one helper call, the unused using, and a pure rename. Every other using, including Microsoft.VisualBasic, stays because it is still in use.

Edge cases to keep in mind: the Price column must still accept whatever Total holds. Since the value copied is the same object either way, the column typing doesn't change. The rename must reach every use inside the loop body, meaning the LINQ where clause, all five stock fields in the ItemArray, both merge expressions and the alias coalesce, or the code won't compile. I should also check the project for anything that relies on the explicit constructor through reflection or plugin loading via IDynamic. A default constructor still exists after removal, so activation should behave the same. Nothing outside this file needs editing.

For tests, I would pin the observable output. An "Interest In" or "Interest Out" reference row should give Units 1, Price equal to Total, and the matching "Cash Interest Received" or "Paid" action. UpdateStockTable should add a new ticker with the iCreateOFX-numbered CUSIP and 0 when the price is missing. Existing rows should replace a zero or DBNull price, keep the stored price on equal dates, take the newer price on a later date, and keep the stored alias when none is given. The class should still be creatable through its parameterless constructor.